A few chart drawing tests in this file depend on how the chart happens to auto-scale its Y axis and which symbol it draws by default, so they fail or pass for the wrong reasons. One test also checks a converted value more strictly than it means to. I want these tests to set the conditions they rely on and check values with the tolerance they intend.

In the spline test the series is drawn with FitType Spline through 0, 10, 10, 0, and the test then checks pixels at and around (2.5, 10). It leaves the Y axis and the symbol shape at their defaults. A spline through those points probably bulges past 10. An auto-scaled axis could clip that bulge or put it right at the plot edge, and whatever default symbol is drawn could land in the pixels being sampled. So I set AxisY to run from -5 to 15, which leaves headroom on both sides, and I fix the symbol to SymbolShapeEnum.Box so the markers are known and don't depend on a default.

In the round-trip coordinate test, after CoordToDataCoord, an Assert.Equal(40.0, y, log ? 0 : 0) sits next to Assert.InRange(y, 39.0, 41.0). Both branches of that conditional give the same precision. Rounding to zero decimals also rejects values such as 39.2 that the range check accepts. Pixel rounding, especially on a log axis, can move y that far, so the range check is the tolerance I mean to keep and the stricter check goes.

The CoordToDataIndex theory draws several chart types with an automatic Y minimum. For bar-like types an automatic minimum near the smallest value could leave that bar with almost no height, so the pixel under the point would miss it. Setting AxisY.Min to 0 probably makes every element cover the pixel that gets hit-tested.